The monitoring printout shows, for each string with an assigned PV module, the manufacturer, the module name and a cell line under text ID 45480. That cell line reads from the module's Zelltechnologie property, which no longer fits the module model, which now exposes the cell material as Zellenmaterial. The printout should show the module's cell material so the report stays correct and builds against the current module class.

In PrintRangeMonitoring, when cVerschaltung.getPVModulAnMPPT(iStrang) returns a module, three key/value rows are printed through doPrintKeyValueUnit, each with half the printing area width. They are the manufacturer (45326), the module's ToString (45402), and Zelltechnologie.ToString under 45480. The cause is that the module class now keeps this value as Zellenmaterial, probably as part of a rename in the module model. So the third row reads from Zellenmaterial.ToString instead. The label ID, the width and the Else branch, which prints empty values when no module is assigned, stay as they are.

I keep calling getPVModulAnMPPT(iStrang) repeatedly rather than caching it in a local variable. That matches the two rows above it and keeps the change to one line. One edge case still needs a look: the type of Zellenmaterial. If it can be Nothing, calling ToString would throw, and it is unclear whether the old property had the same risk. If it is an enum, ToString prints the member name, and I need to confirm that text is acceptable on the printout. Other printouts or forms that still use Zelltechnologie also need a look. A test should print a string with an assigned module and check that the 45480 row shows the module's Zellenmaterial value. It should also check that a string with no module still prints an empty value.